The import code still checks object kinds against the older `PhoenixObjectType` names, such as `AdGroup`, `PhoenixIdea`, `Beidou_AdGroup`, `Beidou_ImageCreative` and `Campaign`. Other parts of the product already identify objects through `SEMObjectDetailType`. Having two vocabularies for the same kinds makes the import logic hard to read and easy to get wrong. The import code should use the shared `SEMObjectDetailType` names everywhere it decides by detail type. That covers defaulting, cache merging, duplicate detection, research-keyword handling and parent lookup. Import behaviour must stay exactly the same for keywords, ads, sublink ads, ad groups, campaigns and Beidou image creatives.

The import manager branches on `ObjectDetailType` in many places, and each branch uses an older `PhoenixObjectType` constant. `SetNullPropertyDefaultValue` switches on the type to set `Pause`, and for keywords `MatchType`, when they are null. The merge routine copies cached fields onto the newly read object for each kind. `MergeCacheAdGroup` syncs Phoenix and Beidou ad groups. The child-resolution loop finds keywords, ads and sublink ads under a `PhoenixAdGroup`. The parent lookup checks for campaign parents. The duplicate logic treats Beidou image creatives specially. Elsewhere the tree controls already switch on `SEMObjectDetailType.PhoenixAccount`, and the search-term report is moving to the same names. That leaves this file as one of the last places still speaking the old vocabulary.

The work is a name-for-name translation, so the mapping has to be exact. `PhoenixKeyword` stays `PhoenixKeyword`. `AdGroup` becomes `PhoenixAdGroup`. `PhoenixIdea`, which is a text creative, becomes `PhoenixAd`. `PhoenixSublinkAd` keeps its name. `Campaign` and `Beidou_Campaign` become `PhoenixCampaign` and `BeidouCampaign`. `Beidou_AdGroup` becomes `BeidouAdGroup`. `Beidou_ImageCreative`, the 图片图文 case, becomes `BeidouImageAd`. I am not adding a conversion layer or a lookup table. The property these comparisons read is probably already typed for the shared enum, since other switches use its members directly as case labels. Direct member comparisons keep the switch statements as plain constant cases.

`PhoenixObjectType.Beidou_MobileImageCreative` appears next to the image-creative checks in four places. I have not settled on which `SEMObjectDetailType` member corresponds to it, so it stays as it is for now. That leaves an OR-expression that compares `ObjectDetailType` against two different enums. It still needs a look to confirm it compiles and means what it did before, and it needs a follow-up once the right member is known.

Several checks rely on order, and the translation must not disturb that. The image-slice check, `IsDetailTypeBDImage` and `isOldBeidou` all decide from `First()` of the batch or list. The `BeidouAdGroup` defaulting decides from `FirstOrDefault()` of `oneBatch`. Every one of them must still recognise exactly the same objects after the names change. In the duplicate filter, image creatives skip the `importSet.Add` and `Existed` calls, so `duplicatborf` carries over from the previous item, and in the `Existed` branch `currentKey` does too. That carry-over depends on the image-creative test matching exactly as before, so a wrong member there would silently change which rows count as duplicates. The research-keyword branch needs the same care. It runs only when the template detail type is a keyword and the destination parent is a Phoenix ad group. Mapping `AdGroup` to anything other than `PhoenixAdGroup` would stop `PreCreateKRQueryCheckedKeywords` from running.

Other files need the same treatment. The search-term report swaps `ObjectDetailTypes.Baidu*` for the Phoenix members. The tree controls consolidate their lock checks and most of their error checks onto `SEMObjectStates` as part of the same cleanup. I should also search the project for any remaining `PhoenixObjectType` uses on the import path.

Tests should cover each kind that now has a different name. Importing a keyword, an ad and a Phoenix ad group with null `Pause` should leave each at false. A keyword with null `MatchType` should still get its default. Merging a cached ad group should carry over `MaxPrice`. A Beidou ad group with a narrowed display type should still be ignored with the message 线上已有的展现类型不可更改. Child resolution should still find keywords, ads and sublink ads. Image-creative batches should still bypass the duplicate set. A keyword template aimed at a plain ad group should still count the research keywords.